Each test class in the SD test project sets up its own database and wires the library onto it by hand. Every class repeats the same fresh-database field, the same scalar SQL helper, the same run of static provider assignments followed by AddMimerexApi and LibraryLifecycle.Init, and its own nested application-context class. The copies are near-identical, and one of them is internal while the others are private. I want one shared place that gives a test class a fresh database and wires the library as the programs do, for a given person. Then tests stay short and a change to the wiring is made once.

Right now CreateTicketTests, TicketFacadeTests, MergeTicketsTests and SectionXmlExportImportTests each do the same setup. They each call TestSqlServer.NewDatabase with their own prefix ("sd", "sdfacade", "sdmerge", "sdxml") and keep an identical Scalar helper that opens a SqlConnection and runs ExecuteScalar. Before calling into the API they set MimerexContext.DbContextProvider to an AsyncDbContextProvider and ProviderSetting.ApplicationContextProvider to a nested ServiceContext. Then they build a ServiceCollection with AddMimerexApi, hand it to LibraryLifecycle.ServiceProvider and call Init. ServiceContext is copied into each class. It returns the person id, a fixed "Mimerex.SD.Tests" application name and the database name parsed from the connection string.

I'll move all of this into an abstract base class that takes the prefix through a primary constructor. It will create the database in a protected field and expose Scalar, plus a Wire(personId) method that does the provider setup. The ServiceContext becomes a private nested class there. The other option is an xUnit fixture. But these classes already want a fresh database per test instance, as they get now from a field initializer, and their seeding needs Scalar before wiring. A base class keeps both of those and needs almost no edits in the test bodies.

Each test class then derives from the base with its old prefix, so database names stay as they were. The calls become Wire(systemId), or in CreateTicketTests Wire(Scalar(... bPersonSystem = 1)). The usings that only the setup needed can go. CreateTicketTests still uses DependencyInjection and Setting for its scope and service lookup. Wiring still mutates static state, so the [Collection("LibraryLifecycle")] attribute stays on every class. The order inside each test is unchanged: seed, then wire, then call. Other SD test classes probably follow the same pattern and need the same conversion, so I'll check each one.

Nothing new needs its own test. What matters is that the existing tests still create tickets, change state, merge, and export and import through a library wired the same way as before.